When the mouse is released in a sketch without an active drag, including a plain click, no MouseUp event is raised. Listeners waiting for a button release therefore miss every click. MouseUp should fire on every release that resolves to a sketch position, whether or not a drag was in progress.

Right now, in the release handler, once InferenceData.GetSketchPosition resolves the point, everything sits inside the IsDragActive check. A drag release fires FireDragEnd with the drag context and then builds an SkInferencerEventContext and calls FireMouseUp. A release with no active drag falls through and raises nothing. The comment even states this: a plain click raises neither DragEnd nor MouseUp. So MouseUp is tied to dragging, when it should be tied to the button coming up.

I'll keep DragEnd gated on IsDragActive and move the MouseUp construction and FireMouseUp call out of that block, still inside the GetSketchPosition success branch. A drag release then still gives DragEnd followed by MouseUp, in the same order as before. A click now gives MouseUp alone. When the position can't be resolved, nothing fires, as before, and the clearing that follows is unchanged. I'll update the comment to say a release with no drag raises MouseUp alone. Subscribers that assumed MouseUp only follows a drag probably need a look. Tests should check that a click fires MouseUp without DragEnd, that a drag fires DragEnd then MouseUp, and that an unresolved position fires neither.